The CriteriaType enum carries several redundant members for the same idea: ItemTypeName, ItemName and CriteriaTypeName for name lookups, and ItemId, ItemTypeId, ItemIdentifier and CriteriaTypeId for id lookups. Callers pick among them inconsistently. The enum should have one clear member for each kind of lookup.

This file calls GetItemType with CriteriaType.ItemTypeName to fetch the "xPropertyDefinition" item type. It also builds a FailedItemDetails for the default_value pattern mismatch with CriteriaType.ItemTypeName. Other files use ItemName or CriteriaTypeName for the same name-based lookup, and ItemId, ItemTypeId, ItemIdentifier or CriteriaTypeId for id-based ones. The duplicates make call sites inconsistent and the enum harder to read. I'm collapsing them to Name and Id. Keeping aliases marked obsolete would avoid touching call sites, but it would leave the clutter in place. Since the callers are in the same server code, renaming them directly is cleaner.

Here both uses switch to CriteriaType.Name. This includes the FailedItemDetails case, where the criteria value is actually defaultValue and not a name. I'm only renaming that argument, not changing it. Every other reference across the project also has to move, so I still need a build to catch stragglers. The removed members may have had distinct numeric values that are persisted or compared somewhere. That needs a look before I drop them. Tests should confirm that name and id lookups resolve the same item types as before, and that error details report the criteria kind unchanged.